In AppendChildTable, the local that holds the parent table is named dataTable. The method handles two tables, so the name does not say which one it is. That makes the renaming and relation logic harder to follow. The variable should get a name that identifies it as the parent table, and behaviour should not change.

AppendChildTable looks up the parent table in descriptor.DataSchema.Tables by parentTableName and stores it in a local called dataTable. When a table with the child's name already exists, it renames the child in place using DataDescriptor.MakeTableQName with that parent. It then adds the child to the schema and builds a DataRelation from the parent's column to the child's column. The code also takes a childTable parameter, so a local named just dataTable reads as if it could be either one. The comments already speak of "the parent", so the code is the part out of step.

I'll rename the local to parentTable and update its two uses: the MakeTableQName call and the parent-column argument to DataRelation. Nothing else is touched. The relation name still comes from the parentTableName string, and the null-column behaviour the comment describes stays as it is. Because this is a local rename, no callers need to change and no new test is needed. Existing tests that cover the rename-on-clash case and the relation columns should still pass.